The local `cameraMapWorldPos` in Jet.Start is misleadingly named. It holds the camera's visible width and height in world units, not a position. Rename it so the code says what it means, matching the naming cleanup across the other scripts. Behaviour must stay identical.

In Jet.Start I subtract the world point of viewport (0,0,0) from that of (1,1,0). The result is the extent of the camera view in world units, not a position. The name cameraMapWorldPos suggests a location, so anyone reading how _xTranslateValue and _speed are derived could misread the math. The jet travels the view width plus its collider width, and its speed is view width over PassDuration. I'm renaming it to viewSize. GameScene.Start computes the same expression on TargetCamera rather than Camera.main, and I'm giving it the same name there so both places read alike. That fits the wider pass that also renames opaque fields such as _a/_b in FuelIndicator and _hIdleVerticalSpeed in Fighter.

This is a rename of a method-local variable, so nothing outside Start refers to it and no serialized fields are touched. The arithmetic and the use of Camera.main stay exactly the same. I'll check that every reference inside Start is updated so it still compiles. No new test is needed beyond confirming that the jet's travel distance and speed are unchanged.